The "registration not possible" dialog reaches into global program state in two ways. It reads the program arguments to pick its AG or LE icon, and it uses a static form helper. So it can only be built inside a fully started application. It should get what it needs from whoever creates it, and live in the GUI views namespace like the other dialogs being moved.

Right now `RegistrierungNichtMoeglichForm` has a parameterless constructor. It calls `Formular.SystemZeichenSatzSetzen(this)`, which goes through what is probably a static helper. The comment there says this is called before `InitializeComponent`, so it applies before the designer creates the info label and buttons. The icon comes from `FunktionenCore.ProgrammArgumente.DakotaVariante` compared against `DakotaVariante.AG`, and the result picks one of two `Resources` icons. Both are hidden global dependencies, so the dialog can't be created in isolation or in a test.

I'll follow the pattern used in the sibling forms (`RuckmeldungenForm`, `SendearchivForm` and others). The constructor takes a `FormularHelper` and a `Variante.Variante`. I store the helper in a private read-only `Formular` property, so the existing call sites keep their name. The icon selection moves to the shared `SetVarianteIcon` extension from `SOLRATIA.dakota.Helper`. I assign `Formular` first, because the font call still has to come before `InitializeComponent`, and the property would be null otherwise.

The namespace changes to `SOLRATIA.dakota.DakotaGui.Views`. The designer partial has to match that namespace, and every caller that constructs this dialog needs updating to pass the helper and the variante. A test should check that each variante produces the right icon and that the system font is applied before the controls are created.